The PVP unit test setup crashes when either player's troop deck has an empty slot. The loop that fills the red (enemy) buttons and hides the local deployment buttons reads each slot's level without checking that the slot holds a troop, so a partially filled deck throws and the test scene never finishes setting up. Empty slots should just show a blank level label, and the rest of the button setup should still run.

The loop runs over MultiplayerProfile.Deck.TroopDeckSize slots. It already skips AssignButton when the enemy deck[i] is null, but right after that it sets RedButtons[i].CostLabel.text from deck[i].level. On an empty slot that throws. A few lines later it does the same with LocalPlayerInfo.deck[i].level for TugOWar.Instance.DeploymentButtons[i]. The two decks are separate, so either one can have a gap at a given index. The old comment says plainly that only AssignButton is guarded.

I want the rest of each iteration to keep running for empty slots, because hiding the AutoSpawnIcon, clearing MaxLabel and turning off the "Deploy" child apply whether or not the slot is filled. So I won't widen the if block or add a continue. Instead I'll guard each level read inline and use string.Empty when the slot is null, which matches how MaxLabel is already cleared. I'll also update the comment so it no longer says the level lines throw. A test should cover three decks: an enemy deck with a null slot, a local deck with a null slot at a different index, and a deck where the same slot is empty in both. Setup should finish without an exception, and empty slots should show blank cost labels while filled ones show their level.